When submitting a score fails because of a network problem, such as an unreachable server, players get no message. The error text is set but stays hidden, so the submission seems to silently do nothing. Players should see "Error! Please try again..." for a failed network submission, the same way they already do for an empty nickname.

In enginescript, the failure branch of the score submission sets scoresFeedback's text to "Error! Please try again...". It never activates the object. The empty-nickname path in the existing test already shows visible feedback, so that route probably activates it somewhere else. A failed request, though, leaves the message hidden. The fix is to call scoresFeedback.SetActive(true) right in that else branch, next to the text assignment. That is more direct than adding an activation step at each caller, and it matches what the visible case already does.

The test needs to make the request fail for real. I plan to point HttpClient.DefaultProxy at a WebProxy on a port that refuses connections, cancel, reopen highscores and submit again. Then I wait until feedback is active, restore the original proxy and assert the error text. I restore the proxy before the assertions so a failure cannot break the later "Zed" submission. I also rename the test, since it now covers errors in general and not just an error answer.